Today the installer's last page says the Beltator Office AddIn installed fine even when the engine fails the plan or apply. Users get no sign that anything went wrong. On 64-bit Office, the folder the user picks also fails to reach the bundle. A failure should be reported on the completion page with its error code, and the chosen folder should be honoured for either Office bitness.

Right now bootstrapper_PlanComplete calls Engine.Apply without looking at e.Status, and the apply-complete handler calls ShowCompletePage without passing the status on. On install, that page keeps the designer's default success message, so a negative HRESULT is hidden. I'll pass the status into ShowCompletePage. A negative status gets a message saying the add-in could not be installed or uninstalled, with the code in hex. A failed plan skips Apply and goes straight to that page. This runs through Invoke, because the plan event probably fires off the UI thread. Separately, only "InstallationFolder" is written back to the engine. I believe ShowFeaturesView reads "InstallationFolder64" for 64-bit Office, so the same bitness choice has to pick the key. While I'm in the Word app-path lookup, I'll also wrap the registry key in a using.

The tests should force a real apply failure. Creating a directory where the state file belongs should make the engine fail its write. Then assert that the completion message starts with "The Beltator Office AddIn could not be installed". The feature-choice theory should set InstallLocation on the UI thread and assert that the state records InstallationFolder64 with that folder.